The designer action code in SydeMex.WinForms.Analysis casts gridForm to object before passing it to IComponentChangeService.OnComponentChanged in two places. The cast is redundant and adds noise. I want the calls tidied up without changing what is passed or when the change is announced.

Both handlers get IComponentChangeService through GetService and call OnComponentChanged with an explicit (object) cast on gridForm and null for the member and the old and new values. The method's first parameter is already object, so the cast changes neither overload resolution nor runtime behaviour. It only clutters the call, most likely left from an earlier habit. I'll drop the cast in both places and keep the arguments and their order as they are. That way the first handler still reports a change even when only a link was opened, and the second still announces before refreshing the smart-tag panel.

I'm deliberately leaving the missing null check on cs alone. The comment there records that choice, and changing it would be a separate behavioural change. Since nothing observable changes, no new test is needed. A build plus the existing designer behaviour is enough to confirm it. Similar casts elsewhere in the project may need a look too.